When the tutorial's finger hand is told to press while it is hidden, it never starts pressing once it shows again. The same happens after it is hidden mid-press and shown again. A pressing hand should resume its press animation whenever it becomes visible, so the tutorial hint still reads correctly.

Right now SetMode stops any running pressLoop. For EMode.PRESS it starts PressLoop with StartCoroutine, and for other modes it calls release(). Nothing remembers which mode was chosen. Unity can't start a coroutine on an inactive object, and hiding the object kills its coroutines. So a hand set to PRESS while hidden never animates, and a hand hidden mid-press comes back still. There is a second problem: pressLoop keeps a reference to a dead coroutine, so later checks on it are misleading.

I'll store the last mode in a field that defaults to POINT. SetMode will start the loop only when the object is activeInHierarchy. OnEnable restarts PressLoop if the mode is PRESS and no loop is held, and OnDisable clears pressLoop. I prefer this to making every caller re-issue SetMode after showing the hand, because the widget owns its own lifecycle. A test should cover three cases: SetMode(PRESS) while inactive, then activate, then the loop runs. Disable and re-enable during a press, and exactly one loop runs. Switching to POINT while hidden, and no press loop starts on re-enable.